Batter edges made by DLGRCurveBatter stop short when the curve's length is not an exact multiple of the division segment. The last partial stretch up to the curve's end is simply left off, so the batter does not cover the whole line. The edges should always run through to the curve's end point.

In the batter routine, the curve is possibly flipped and then divided with `DivideByLength(segment, true)`. The comment there says `true` includes the end point, but it actually includes the start point. The result therefore holds parameters only at whole multiples of `segment`. The remainder, such as the last 100 of an 1100 line divided every 200, gets no point, so the cut and fill polylines end early. A null result, for a curve shorter than one segment, makes the routine return false. I want to keep that, so the null check stays in front of any change.

The grade line command and both polyline-conversion paths in another command already solve this inline. They take the divisions, or the domain start when the result is null, and add `Domain.Max` if the last point lies farther than a tolerance from `PointAtEnd`. Rather than copy that a fourth time, I'll lift it into a `Curve` extension that takes the tolerance, and call it from all three sites. Those callers then get a `double[]`, so one file probably no longer needs `System.Collections.Generic`; I'll check that.

In the batter routine there is no document at hand, so I'll pass `RhinoMath.ZeroTolerance`. When the length is an exact multiple, the last division lies within tolerance of the end, so no duplicate vertex is added. I'll also correct the misleading comment.

A test should draw a line from 0,0,1000 to 1100,0,1000, run the batter, and check that the edge ends with 1000,6000,0 followed by 1100,6000,0.